The main view tests still drive the passport list by calling the item's click handler directly. They also never check the two ways to leave the main dialog: the Manage button on the passport panel, and the add-passport button on the panel shown when no passport is left. A broken button wiring could therefore go unnoticed. The tests should click controls by name, the way a user would, and confirm that each of those buttons opens the right dialog and that the dialog returns to the main dialog.

Right now the main view test selects a passport by fetching the GuiAppMainPassportListItem and calling ItemClick() on it directly. That proves the handler works but not that the control on the dialog is hooked up to it. The empty-list case only asserts that the panel is hidden, the list is empty and a GuiNoPassportPanel is shown; it never presses anything on it. The panel's btnManage is never exercised either. The login tests have the same habit of calling OnBtnLoginClick and similar methods and setting input text fields by hand. The matching edits there move them to TestApp.Click and TestApp.Type with control names, so I follow the same approach here.

I switch the passport selection to TestApp.Click(dlg, "passportListItem"). After the list refresh I click btnManage on the panel. I assert that AppMainScene.CurrShowDlg is Dlg.PassportListDlg and that its SubDlgReturnTo is Dlg.AppMainDlg. Then I call AppMainScene.ShowDlg(Dlg.AppMainDlg) myself, so the rest of the test runs against the main dialog. I am not driving the back button there, because that flow belongs to the passport list's own tests.

For the empty case, I send an empty CppMsgPassportInfoList and run the frames. I check that the panel is hidden and the list is empty, then click btnAddPassport on the shown no-passport panel. It should land on Dlg.AddPassportDlg with SubDlgReturnTo set to Dlg.AppMainDlg. The assertions on the GuiEvent payload stay as they are, and so does the query of login records for homepass1. CloseAll in the existing cleanup should clear the common dialogs. I still need to check whether the AddPassportDlg left open interferes with later tests.